The tag grid control in Editors.Controls is hard to maintain because many of its private fields carry meaningless names. Examples are the snapshot of a row before an edit, the flag that decides whether a freshly added row is kept, and the flag that stops deletions from reaching the grid. Anyone fixing a bug in the edit, undo or delete logic has to trace each field to learn its purpose. The fields should have names that describe their role, and the grid must behave exactly as it does now.

The control is a partial class spread over several files, and they all share the same private state under unclear names. One field, LDXPczq33wF, holds a clone of the row as it was before editing. The edit-ending handler compares against it to decide between New and Replaced, and on a non-row selection it is blanked rather than replaced. Another, ne6PcwpmH0T, decides whether the blank row added during a paste or edit gets dropped. A third, LRZPc64IplL, makes UpdateGrid return early so deletions are not reflected. The comments already explain these roles, so the names are the weak point.

I am choosing a plain rename over a larger rework, such as wrapping these in properties. The goal is readability without touching behaviour. The new names follow the comments: itemOldValue, keepRowIndex, suspendDeleteUpdates, currentTagNotifier, notifySelectionChange, pendingItems, suspendCellTracking, oldSelectedIndex, and HasTagName for the helper that filters updated tags. Because the fields are shared across the partial files, every use and the declarations themselves have to change together, or the build breaks. Comments that name a field, like the one above the early return in UpdateGrid, must be updated as well. FK6PcB3jse4 keeps its name for now and still needs a look.

No logic should move. The conditions that drop an empty new row still read the row's Item and the snapshot's Tag, and the return when keepRowIndex is cleared stays the same. A test should check that the control still compiles, and that editing a blank row raises New. It should also check that changing an existing tag raises Replaced and queues the old clone for removal, and that deletions are ignored while suspendDeleteUpdates is set.